In the `lnBioFatherIsNOK` branch, the local that decides whether the next of kin fields are hidden is called `showQ`. Its name says the opposite of what it does, because true means hide. A comment apologises for this, but anyone reading the ten `Hide = showQ` assignments can easily get the visibility rule backwards and break it when editing. The wanted outcome is that the variable's name states its meaning, so the rule reads correctly with no warning comment. The rule is that the next of kin fields are hidden unless the answer is exactly "n". Behaviour must stay exactly as it is.

Right now the `lnBioFatherIsNOK` case computes `showQ = lineCurrentValue != "n"` and returns a list of ten `DigItemsToHideShow` entries in `grpNextOfKin`. The entries run from `lnFirstNameNOK` through `lnRelationshipNOK`, and each has `Hide = showQ`. So the fields are hidden whenever the answer is anything other than exactly "n". The comment above it ("Despite its name, true means hide") shows the name is known to mislead. The sensible fix is to name the variable after what it actually controls.

I could instead keep a "show" variable with the inverted condition and write `Hide = !show` ten times. That scatters the negation across every entry and invites the same confusion. A single boolean named `hideNextOfKin` that feeds `Hide` directly is the smallest change that reads correctly. The condition stays character-for-character the same, `!= "n"`, so the current edge cases stay as they are. An empty or null value, "N", "y", or anything with extra whitespace still hides the fields. I am not changing that comparison. Whether it should be case-insensitive is a separate question. The comment shrinks to a plain statement of the rule, and every use in the list is renamed.

The variable is local to this case, so nothing outside the case needs to change. The same kind of misleading-name cleanup seems to be happening elsewhere in the project. A test should pin down the behaviour, not the name. It should check that "n" yields all ten next of kin items with `Hide` false, and that another value such as "y" yields all ten with `Hide` true. It is also worth checking that an empty value hides them, since that case is easy to flip by accident.